The map editor's building and road commands take their numeric arguments under the vague names value1, value2 and value. Anyone reading or calling Command_AddBuilding or Command_AddRoad has to dig into the body or the summary comment to learn that one is a scale and the others are rotations in degrees. The parameters and their documentation should say plainly what each number means, so the commands are easier to call correctly and to maintain.

Today Command_AddBuilding takes name, templateID, value1 and value2. It parses value1 as an invariant-culture float for the new Building's scale. It parses value2 as a float and truncates it to an int for rotation. This only happens when the selected hex has no building; otherwise it just increments levels. Command_AddRoad takes templateID and value and sets hex.roadRotation from int.Parse(value). The summaries have to restate "value1" and "value2" to explain them, which shows the names carry no meaning of their own.

The fix is to rename the parameters to scale and rotation (and rotation for the road) and update the XML summaries to match. I could add a separate doc line per parameter instead, but a meaningful name is clearer at every call site. Inside the Building initializer, the parameter scale sits next to the member scale. In a C# object initializer the left side binds to the member and the right side to the parameter, so float.Parse(scale, ...) still reads the string argument. rotation works the same way. Parsing behaviour stays as it is. That includes the road's culture-default int.Parse versus the building's invariant float parse, which this rename does not touch.

Since these are probably invoked by name through reflection on the Command_ prefix, I need to check whether any dispatcher or script passes arguments by parameter name. If none does, positional calls are unaffected. A test should confirm that a building is created with the given scale and rotation, and that a road gets the given rotation.